Playing voice-message audio bubbles on Android is unreliable. If a file can't be opened, the media player object leaks. The metadata reader used to get the duration is never released either. Starting playback again, or pausing and resuming quickly, can leave more than one position-polling thread running at once, and they fight over the bubble's position. One failure path keeps going after it has stopped playback instead of reporting failure. The goal is playback that releases native resources on failure and runs only one live position updater. Every failed start should return false so the caller can hand the file to another app.

Right now `StartInternal` calls `SetDataSource` on the new `MediaPlayer` outside the try block. A bad path therefore throws before the catch that is meant to turn a failed prepare into a `false` return. When `Prepare` fails, the catch calls `StopInternal` but never releases the player. The player is never stored anywhere, so its native resources are simply abandoned. The `MediaMetadataRetriever` used for the duration is also never released, whether it succeeds or fails. Further down there is another catch that calls `StopInternal` and then falls through without returning false. That breaks the convention the comment states, that a failed start returns false.

The fix is to move `SetDataSource` inside the try so both open and prepare failures take the same path. That catch then releases the player before stopping. I wrap the retriever in its own try/finally that calls `Release`, and keep the outer catch so that a failure to get the duration stays non-fatal. The later catch gets an explicit `return false`.

The poller is the harder part. Each start creates a new `_updatePositionThread`. The old thread only exits when `_playingAudio` is null or `ControlPause` is set. After a fast pause and resume, or a switch to another bubble, the old loop can still be inside its 100 ms wait. It then sees a valid, unpaused `_playingAudio` and keeps running next to the new one. I could join or abort the old thread, but its body is an async lambda, so joining tells me little, and aborting is not acceptable. Instead I use a generation counter. `Interlocked.Increment` runs before each thread is created. Each loop compares its captured value with `Volatile.Read` and exits when a newer generation exists. I also read `_playingAudio` into a local once per iteration, so the null check and the `Item2` access see the same tuple and can't be split by a concurrent reset to null.

Tests should cover several cases. A nonexistent or corrupt path should return false and not leak a player. A duration lookup failure should still allow playback. A second start while polling is active should leave exactly one loop updating the position. The later failure branch should return false. Other places that start the poller should probably be checked to confirm they all go through this increment.